In the split-bill dialog, tapping a guest's pay button starts that guest's payment while the split dialog is still open on top. The split dialog should close first and then the guest payment should start. This keeps the two overlays from stacking and lets the screen move on cleanly once the last guest's part closes the order.

Today the per-guest pay button tracks PayGuestAsync(no) on Session.Life directly from inside the split-bill panel, so the guest payment flow starts while the dialog is still showing. The pre-check button next to it can reasonably stay as it is, since printing doesn't need the dialog gone. Paying is different. It opens its own flow, and when the last guest's part marks the order paid, the guest-pay model now starts a new order on the controller. A split dialog left behind would then describe an order that is already closed.

So the pay button should only record the follow-up action in `after` and call dlg.RequestClose(false). The code that runs after the dialog closes probably already invokes `after`. I still need to check that it does, and that it tracks the task on Session.Life. A test should tap a guest's pay button, check that the split dialog has gone before the guest pay state appears, and check that paying the final part leaves no target order.